The lock helpers in Module1 (EnterLock, ExitLock, TryEnterLock, TryExitLock, TryInitializeLock, and the teardown that runs when LockDepth reaches zero) call generic lock primitives whose names don't say which lock they guard. These wrappers are really about the at-exit lock. We want the calls to point clearly at that lock so readers and maintainers can't confuse it with any other lock in the module.

Right now the wrappers delegate to GetLock, IsLockInitialized, InitializeLock and DestroyLock. EnterLock and ExitLock run Monitor.Enter and Monitor.Exit on whatever GetLock returns. TryEnterLock and TryExitLock only act if IsLockInitialized is true. TryInitializeLock initializes the lock and then reports whether that worked. The decrement path calls DestroyLock once LockDepth hits zero. The behavior is fine; the names are the problem. They hide that this is the at-exit lock, so a generic "GetLock" could easily be mixed up with another lock. I'm moving every call to the at-exit–specific names: GetAtExitLock, IsAtExitLockInitialized, InitializeAtExitLock and DestructAtExitLock. I'm not adding a new layer of indirection.

The primitives with the new names have to exist with the same semantics. The lock object's definition and any other callers of the old names probably live in other parts of the partial class, and I still need to check those. The control flow here stays the same: the same depth check, the same initialized guards, the same entered and exited flags. A test should confirm that TryEnterLock and TryExitLock still do nothing before initialization. It should also confirm that TryInitializeLock returns true afterward and that teardown happens only when the depth reaches zero.